The alliance war type enum has a single member, LOST_PLACE, that stands for two different wire values. Some messages read and write it as war type 2, and others read and write it as 11. The client therefore cannot tell the White Walker war from the Light King war. A value can also come back with a different number than it went out with. Each wire value needs its own war type, so that type 2 is the White Walker war and type 11 is the Light King war. Every message must then encode and decode these types consistently.

In this code, two serializer pairs handle a `warType` field of `AllianceWarTypeEnum`. Each writer maps AVA_WAR to 1, LOST_PLACE to 2 and OVERLORD_WAR to 3, and each reader maps those numbers back. Another serializer maps LOST_PLACE to 11, next to DIG_TREASURE_WAR at 10 and ALLIANCE_SECRET at 12. One member therefore holds two meanings. Anything decoded as 11 and re-encoded through these messages goes out as 2, and the reverse also happens. Game logic that switches on the enum cannot tell the two wars apart.

I give each meaning its own member. Wire value 2 becomes WHITE_WALKER_WAR in both the read and the write switches of both messages here. The other serializer uses LIGHT_KING_WAR for 11. The wire numbers stay exactly as they are, so nothing on the server side changes. The member for 2 cannot simply keep the LOST_PLACE name while only the 11 side gets a new one, because leaving either side on the shared name keeps the ambiguity in that place. Giving both values a distinct name is the only way to make every switch unambiguous.

The enum definition has to carry both new members, and every remaining reference to LOST_PLACE still needs a look. Those are probably in UI text, icon lookups, or logic that compared against it, and each one has to be pointed at whichever war it actually meant. Any unhandled number still falls through to the existing default paths, and I am not changing those.

A test should round-trip 2 through both messages here and get WHITE_WALKER_WAR back with 2 re-emitted. It should also round-trip 11 through the other serializer and get LIGHT_KING_WAR back with 11 re-emitted. Finally, it should check that neither war type is ever written under the other's number.